When a ping result has no round-trip data, exported and re-imported metrics show its average round trip and standard deviation as -0.001 ms instead of as missing. The stored -1 "no value" marker is being read as a real number, so it looks like a tiny negative latency. Both values should come back as null, the way the other ping fields already do.

Right now PingAverageRoundTripMilliseconds and PingStandardDeviationMilliseconds read PingResults?[4] and PingResults?[5] directly and divide by 1000f. The values are stored in thousandths of a millisecond. The -1 sentinel is not filtered, and the doc comment even says it reads as -0.001. The fields next to them, such as PingMaximumRoundTripMilliseconds and PingPayloadSizeBytes, go through GetPingShortValue and GetPingIntValue, which probably turn the sentinel into null. The fix is to route indices 4 and 5 through GetPingIntValue. A null int? divided by 1000f stays null, and real values still scale as before. I also need to update the doc comment so it no longer describes -0.001.

For the test, I'll add a third metric to the export round-trip test. It gets a PingResult that only has SentCount and the source and destination addresses set, so its round-trip fields should hold the sentinel. After import, the test checks that both average and standard deviation are null. I'm assuming a new PingResult fills unset round-trip slots with -1; that still needs a quick look. The existing metric with ping data keeps covering the non-null scaling.